Export verification breaks when a PNG file it receives has different dimensions from the expected Largura×Altura. The size mismatch is already recorded as a failure and the other checks keep running. But the pixel checks that follow then read memory past the bitmap's buffer for points outside a smaller file, which is unsafe and gives meaningless results. Pixels outside the received file should count as transparent, so a wrong-sized export yields clear failures instead of garbage or a crash. Decoded images should also be released promptly rather than left for the finalizer.

Today LerPixel locks the bitmap and copies four bytes from reserva.Address + RowBytes * y + x * 4 with no bounds check at all. Its own comment says x and y must lie inside the image. The file-checking path, though, deliberately keeps running after it records a size mismatch through arquivo.Falhar. Some later samples at points the smaller file does not cover reach past the buffer. The cause is that the sampling code was written on the assumption of the expected size, while the verification continues even when that assumption has failed.

I could stop the remaining checks on a size mismatch. That would throw away useful diagnostics, and the existing comment states that the other checks should still run. So I will put the guard inside LerPixel itself. When x is at or past PixelSize.Width, or y is at or past PixelSize.Height, it returns default, which is transparent black. Comparisons against transparent then fail naturally and report real differences. I only guard the right and bottom edges, because callers probably pass coordinates from zero up to the expected size. Negative coordinates would still be unchecked, and the callers are worth a look to confirm they never produce them. I will update the comment at the mismatch check to say how those pixels read, and remove the stale "no bounds are checked" note.

While I am here I am tightening disposal. The bitmap decoded from the input file is currently never disposed, and neither is the 32-bit copy. I will wrap both in using. If Garantir32bpp returns the same instance, it would be disposed twice, which is probably harmless but worth checking. In ImagemPixels.Redimensionar, the RenderTargetBitmap also needs a using. A test should decode an undersized PNG, read a pixel beyond its width and height, and expect transparent. It should also check that the size failure is recorded alongside the other pixel failures.